When the main menu fragment's view is created a second time, for example after navigating back to it, the menu does not come back properly. It may stay empty or fail. Every time the fragment shows, it should rebuild its container and fill the current menu layout with the menu items, so users always see a working main menu.

Right now `OnCreateView` builds a new `parentView` only while `LayOut` is null. `SetMainMenu` looks up `LayoutFragmentMenuMain` through `Activity.FindViewById` only when `LayOut` is null, and then keeps that reference. After the first menu build, `LayOut` is set, so the next `OnCreateView` reuses the old `parentView` and adds a freshly inflated `rootView` to it. That container already holds the previous root and probably belongs to a view tree Android has torn down. `SetMainMenu` also keeps writing into the old `LayOut` and never reaches the layout that is actually on screen. Caching references to views that do not outlive the view is the cause.

I'll stop gating on `LayOut`. `OnCreateView` will always create a new `LinearLayout` as `parentView`. `SetMainMenu` will always look up `LayOut` again and still return early when it is null. Clearing the stale field in a view-destroy callback would also work, but it adds lifecycle coupling and is easier to get wrong. A test should create the fragment's view twice and check two things: the second `parentView` holds only the new root, and `SetMainMenu` fills the layout that is currently visible.